The UI controllers don't get all the gameplay events the systems get. They are initialized and told about map loading, slot registration, active-item changes and menu open/close. They never hear about use begin, use held, use end, rotate held or rotate end, so the UI can't react to the player using or rotating things.

Also, every event has to be declared on two separate base classes and sent in two places, which makes gaps like this easy to create. UI controllers should receive every event the systems receive, still after the systems, in the same order as today.

Right now CoreGameplay keeps two arrays, systems of ISystem and uiControllers of IUIController, and fills both in Awake. Init, OnMapLoaded, OnSlotRegistered, OnChangedActiveItem, OnMenuOpened and OnMenuClosed each loop over systems and then over uiControllers. The five input events, OnUseBegin, OnUseHeld, OnUseEnd, OnRotateHeld and OnRotateEnd, loop only over systems. IUIController is its own MonoBehaviour base and declares only those six virtual methods, so it has nothing to receive the input events with. The gap comes from having two parallel hierarchies: each new event has to be added to both and dispatched twice, and the input ones were only ever added to one.

The cheap fix would be to add the five missing methods to IUIController and a second loop to each input sender. That keeps the duplication that caused the problem. Instead I make IUIController derive from ISystem with an empty body, so a UI controller is simply a system that the UI code overrides selectively. CoreGameplay then needs one array, all, with the existing systems in their current order followed by uiInventory and uiGamePlayMain. Init still runs systems before UI, and every event keeps that order. A small private SendToAll taking an Action<ISystem> holds the single loop, and every public SendToAll_* becomes a one-line call. I update the comment to say the UI controllers come after the systems.

There are things to check across the project. The existing overrides in uiInventory, uiGamePlayMain and any other IUIController subclass have to line up with ISystem's virtual methods: same names, signatures and access. ISystem probably declares them virtual with empty bodies, since the systems are called through it, but that needs a look. If ISystem has abstract members or a non-MonoBehaviour base, the UI classes would need more work. Anything that references IUIController as a MonoBehaviour, or finds components by type, should still work through inheritance. Code that looks up ISystem components might now also pick up UI controllers, which is worth searching for.

The new behaviour has edge cases. UI controllers now receive OnUseHeld and OnRotateHeld, probably every frame while a button is held. The empty base methods make that harmless unless a UI class overrides them. The lambdas that capture holdTime allocate a closure per call, a small amount of garbage on the held paths. That is acceptable here, but I note it in case it shows up in profiling. An unassigned inspector reference still throws at the same point in the loop as before. It just now lives in one array.

A test should pin down three things. One event reaches every entry exactly once, in array order, with both UI controllers after playerLifeFunctionsSystem and soundSystem. UI controllers now receive the use and rotate events with the holdTime passed through unchanged. Init still runs on everything in that same order during Awake.